Opening the job board crashes when a job requires the advanced cooking skill (CUISINE2). Skill.SkillName has no name for that skill, so looking it up throws. Every skill type should have a display name, so the board can list it, e.g. as "上級料理術(未習得)".

SkillName builds a fixed string array and indexes it with (int) type. The comment says the table has 13 entries, so CUISINE2, at index 13, falls past the end and throws IndexOutOfRangeException. Any screen that names a job's required skills will crash when CUISINE2 is among them. The job board is one such screen. The simplest fix is to add the missing name, "上級料理術", at the end of the table so that it lines up with the enum's order. I'll also replace the old comment with one saying there is one name per TYPE, in enum order. A switch or dictionary would be more robust, but the array matches the existing style, and one entry fixes the gap. Whether other per-type tables also lack CUISINE2 still needs a look.

While I'm nearby, SkillManager has a separate bug. For an existing entry it returns true even when the skill stays locked, so it should return i.isOpened. For the test, I'll make the bread factory job require CUISINE2, open the job board, and assert that the screen shows "上級料理術(未習得)".